The check that a path lies inside an expected folder is written more than once. This file keeps its own private helper for it, and at least one other place repeats the same comparison inline in a slightly different form. The copies can drift apart and treat edge cases differently, such as trailing separators, letter case, or paths that cannot be resolved. I want a single shared check that every caller uses, so the rule for what counts as "inside the folder" is the same everywhere and is maintained in one place.

This file uses its private static IsUnderFolder in three places. It checks that the per-buken path built from fusezuPath and ws.BukenName stays under fusezuPath. It checks ws.BukenFolderpath against updatepath before continuing when SplitCount is above zero. In the catch block it guards File.Delete on ws.BukenFolderpath. The helper returns false for an empty target. It resolves the base with Path.GetFullPath, using "." when the base is empty, and appends DirectorySeparatorChar if the base lacks one. It then resolves the target and does an OrdinalIgnoreCase StartsWith. Any exception gives false. The SHOT export code elsewhere does its own version inline. It trims both separator kinds from the base and appends one, and it has no try/catch, so an unresolvable path throws from GetFullPath instead of reaching the "Invalid file name." IOException.

I plan to move this helper's body into a shared Utility.FileUtility.IsUnderFolder and point all callers at it, rather than leave a private copy in each class. I drop the private method here so it cannot diverge again. Keeping this version's try/catch means bad input becomes a plain false, and the SHOT caller then throws its existing IOException. One nuance: this helper only appends a separator and does not trim trailing ones the way the inline SHOT version does. I should confirm the shared version handles a base that ends in AltDirectorySeparatorChar. Any other inline copies across the project probably deserve the same swap and still need a look.

Tests should cover several cases: a target equal to the base folder itself (false, since the resolved base gets a trailing separator), a sibling whose name extends the base name (false), ".." segments that climb out (false), a case-only difference (true), an empty target (false), an empty base resolving to the current directory, and an invalid path (false, no exception).